The friend list ignores the card sort the player picks: entries always appear in the order the server sent them. Searching for a player by id also shows a "friends / max friends" count, which is meaningless for search results. Friend lists should follow the chosen sort, and search results should not show that count.

Right now the controller activates each entry's card and then moves entries in the hierarchy in plain list order, so the server's order is what the player sees. I'll sort `entries` just before that sibling loop, comparing each entry's `CardEntry` with the current `sort`, so the existing placement code does the rest. I skip the sort when the key is Obtained. For that key the comparer falls through to an id comparison, which would reorder the list by card id instead of keeping the order it arrived in. Ties under the other keys are broken by id, so the unstable `List.Sort` stays deterministic. I still need to check where `sort` is set for this menu.

For the count, the `else` branch currently covers every type that isn't FollowerList, SearchUser included. I'll exclude SearchUser so it no longer shows a count against `max_friend_num`. I need to check whether `countText` then keeps stale text from an earlier list and should be cleared or hidden. Tests should cover three things: a Level sort reorders friends, Obtained keeps server order, and a search result shows no friend count.